Starting a new project in a DE window, for example one opened for RALTAVEL-3027DE, drops the model the window was opened with. The fresh project should keep the current model, just as it already keeps the communication mode.

Today the new-project path deletes Project.bin and saves iCommunictionMode in a temporary. It then calls InitialUserData and replaces ps with a new ProjectSerialize before AllViewWindowsRefresh and GetConfiguration. Only the communication mode is written back afterwards. Because ps is rebuilt from scratch, its ModelNumber drops back to whatever ProjectSerialize's constructor sets, probably empty or a default. That is not the model the window was opened for. The refresh and GetConfiguration then run against the wrong model.

I'll follow the existing pattern. I read ps.ModelNumber into a local before the reset and assign it to the new ps right after construction. It has to be set before AllViewWindowsRefresh and GetConfiguration so both see it. Setting it after GetConfiguration would be too late. I could instead pass the model into the ProjectSerialize constructor, but that changes its signature for every caller, and the save-and-restore here is enough. A test should open a frmMainM with "RALTAVEL-3027DE", call NewProject, and assert that ps.ModelNumber still equals that string.